In Player Options, cycling a player's colour can give both players the same colour. This happens when the list wraps back to the first entry while the other player already has it. The two players must always look different, so that needs fixing.

The game's menus and matches also have almost no automated coverage. Wanted are tests that drive the real game through pad input for: the bubble list, volume settings, player options, a local match to a winner, pausing, a lost controller, bubble and modifier selection, and hosting, joining and quickmatching LIVE games.

The colour handlers in Player Options work in three steps. They increment p1Col (or p2Col). If the new value equals the other player's colour they step once more. If the value then runs past the end of pColors they reset it to 0. The collision check happens only before the wrap. So when the other player holds colour 0 and this player steps off the end of the list, the index lands on 0 and both players share a colour. The same thing cannot happen when the skip itself pushes the index past the end.

The smallest fix is to repeat the equality check after the wrap, in both the player 1 and player 2 branches. After wrapping to 0, one extra increment to 1 cannot go past the end unless pColors holds a single colour, and a two-player colour picker does not allow that. I could rewrite the logic as a loop that advances modulo the length until it finds a free slot. That would be sturdier, but it reshapes code that is otherwise fine. One more guarded line in each branch keeps the change local and easy to check.

The test for this lives in a larger effort to cover the game end to end with the existing GameRun harness: tapping pad buttons, choosing menu items by title, reading fields with Get, and running frames. For colours, I choose "Player 2 Color" and tap A eight times, asserting before each tap that p1Col and p2Col differ. Then I move up to player 1's colour and tap eight more times, asserting after each tap. Eight taps per side should be enough to wrap past the end, and it is the wrap-over-0 case that catches the bug. The same test checks that in trial the option only shows the "Trial Mode" message. It also checks that in the full game the model index p1Mod starts at 3, which matches fp1.modelNum, and moves to 1 on A.

The other tests pin down current behaviour. Sound volume starts at 0.30 and moves in steps of 0.05. It clamps at 0.0 and 1.0, and changing music volume leaves sound volume alone. A local match with a second pad that joins shows "Guest 1 VS Guest 2". If player 1 keeps walking left into the marshmallow, player 2 scores each round. The score screen reads "Guest 1:0  Guest 2:n", the winner screen reads "Guest 2 is the Winner!", and the game then returns to the Local Game menu with the score reset. Other tests cover pausing, resuming and quitting through the confirm message, and unplugging pad 2 mid-match to get "CONTROLLER LOST". The plug-in goes in a finally block so a failure cannot leave the pad unplugged for later tests. With only Lightning enabled, only "lightning" bubbles should appear within 1500 frames. With low gravity, no ropes and no marshmallow, gravity.Y should be 0.25 and every bottom platform should sit at 470, so player 1 stays on screen and nobody scores.

For LIVE, the host test finds its own session through NetworkSession.Find and joins a peer. It checks both lobby entries say "Not Ready", readies the peer and starts the game. It then reads the first int of each packet the peer receives, expecting -20 at start and 6 on quit, and waits until networkSession is cleared. Joining from "Open Games" and from quickmatch both have to produce a non-host session that the external host sees as one remote gamer. Quickmatch with no host open has to show the "No Games" message.

Some of this probably needs support in the harness: PlayPaid, a second pad that can be unplugged and plugged back in, Until with a description, and Message(n) lookup. That still needs a look before I write the tests.